After backing out of a chapter whose first level is locked, opening chapter one again can leave its first grid slot looking wrong: the locked art stays and the level number is hidden. Chapter one should always show its first level as playable, and the walkthrough program should demonstrate this.

The walkthrough in Program already opens the level select, moves through chapters, and at step [5] presses back and prints the title and the card y positions. It then presses back once more and checks that the screen closed. Nothing in between reopens a chapter, so the walkthrough never shows what chapter one's grid looks like after a locked chapter was viewed. The first slot is probably restyled when a chapter's first level is locked and never reset, so the locked sprite and hidden number carry over. I expect the fix to go into the level view's setup for the first level. The job test pins the sprite as "h1" and checks that num and all three stars are active.

Here I only extend the walkthrough to make that state visible. After the first back, I tap m_ChapterItem[0] and print the sprite name of m_LevelItem[0]'s Image and whether its "num" child is active. The output should read h1 and True. I leave the final back and the closed check as they are, so that reopening the grid and then closing it also runs through the delayed card-reset path. That path may fire after the view is gone, and the walkthrough should show it does no harm.